The layer palettes' bulk buttons act on the wrong layers. On the main palette, "all off" also freezes layers that merely contain "V-" mid-name, such as MURS-V-1. On the electrical palette, layers like E-I---2-1 are skipped. Bulk toggling should affect exactly each palette's own layers.

Both palettes drive their all on, all off and active buttons through LayerPalette.DoIt, with a mode of 1, 0 or 2 and a regex. On the main palette, the first alternative is a bare "V-". Every other single-letter prefix there is anchored (^S-, ^C-, ^E-, ^A- and so on), so "V-" matches anywhere in the name, and MURS-V-1 is caught by accident. I anchor it to ^V- and leave the underscore forms like _V_ as they are. On the electrical palette, ^E-I---2-.- needs one character and then another dash after "2-". So E-I---2-1 fails that alternative, and it fails ^E.{5}- as well because its seventh character is "2". Dropping the ".-" tail to give ^E-I---2- covers names that end right after the digit.

Each palette repeats its pattern in three handlers, and the comment says the copies must stay identical. I change all three in each file and keep the second argument untouched. The tests should check that V-MONTEES freezes while MURS-V-1 does not, and that E-I---2-1 freezes together with an existing electrical layer.